The button that confirms changes to the SIP settings on the main form still has its default designer name, `button1`, and its click handler is `button1_Click`. The browser's Navigated handler carries a stray `_1` suffix. These names say nothing about what the controls do, so the form code and its tests are hard to read. Give them descriptive names and keep the form's behaviour exactly as it is.

Today the SIP validate button is declared and set up in the designer as `button1`. Its Name property is set to "button1" and its Click is wired to `button1_Click`. The form logic shows and hides it in several places: `ExecuterSetParamsSIP`, `ParamSIPChanged`, the success path after "DonnÚes validÚes.", and the places that disable the SIP controls. The tests find controls by their Name string through `Controle<T>(...)`, so they refer to it as "button1". I'll rename it to `buttonValiderSIP`, which matches the French naming of the neighbouring controls such as `checkBoxSIPActive`. The field, the Name property, the `Controls.Add` call, the handler `buttonValiderSIP_Click` and the XML doc comment that mentions the button all change to the new name. While I'm here I'll drop the `_1` from `webBrowser1_Navigated_1` and update its designer wiring to match.

Because the tests look the control up by its Name string, they will fail at runtime, not at compile time, if the designer Name and the test strings drift apart. So every "button1" lookup in the tests has to become "buttonValiderSIP". The tests already cover the useful behaviour. The button is hidden initially and after parameters are set. Clicking it with a valid password updates the site and the form and hides the button again. A too-short password ("court") leaves the stored password unchanged. These tests need no new assertions, only the new name. Nothing else about the button changes: its location, size, colour, text and Visible = false stay the same.